The device wrapper methods in HB_DisplaySingle store the result of each ReadCommand or WriteCommand call in a local variable and then return that variable on the next line. Code elsewhere has the same habit, including a local that is assigned and never read. This is noise that makes the methods harder to scan. The code should be tidied so nothing changes in how it behaves.

Each wrapper in this class has a try block around a single call into m_DeviceInterface, ReadCommand or WriteCommand, with the port's subAddress cast to byte. Today the DeviceResult goes into a local retVal, which the next line returns. The local adds nothing. No other code reads it, and the out parameter returnValue is still filled by the callee either way. So I can return the call's result directly. This applies to the plain read, the read that sets comInf.COMEndStr before sending, and both write overloads. Evaluation order is unchanged: in the end-string path the assignment to COMEndStr still happens before the call. The catch blocks still handle any exception the call throws, because the return stays inside try.

Two similar spots outside this class are worth handling in the same pass. One is the background worker that assigns OpenPort's result to a local only to copy it into e.Result. The other is an IPAddress.Parse whose result is stored in an unused local. That call exists only to throw on bad input, so I can keep the call and drop the variable. No behaviour change is intended, so existing tests of read and write results should pass unchanged. A check that an invalid IP string still makes validation fail would confirm that the Parse call was kept.